When an order action collection is loaded from XML, many action types are never turned into actions. Billing items, refunds, subscription purchases, customer shipments, order methods, customer credit use, referral credits, customer source info, seminar registrations, auto-conversion info and the Option Dynamics email all fall into this gap. Shipment packages are recognised only under the name "ShipItem", not under their own type name. Also, when the collection is asked for all its billing items, top-level billing item actions are left out. Every action type should survive the trip through XML, and billing item totals should be complete.

The loader in cOrderActionCollection works through a Select Case on each XML action's type string. Each branch creates the matching action class, calls Init and then AddItem. Only some types have a branch. The shipment package branch matches the literal "ShipItem" and builds a cAddShipmentPackageAction, and its comment admits that the two names differ. The other action classes I need here have no branch at all, so this Select Case never builds them. I still need to check what happens to such entries afterwards. Separately, the billing item collector loops over m_OrderActionList and adds only what each action's GetAllBillingItems returns. A cBillingItemAction sitting directly in the list therefore never reaches the result, unless its own GetAllBillingItems includes itself.

I want each new case keyed on the type constant its class carries, such as cAddShipmentPackageAction.oaAddShipmentPackage or cBillingItemAction.oaBillingItem, rather than on literal strings. That way the name the loader matches is the same name the action exposes through Type, which is probably what gets written out. A ShipItem-style mismatch then cannot come back. A reflection-based factory would be less repetitive, but it would break the explicit pattern this Select Case already uses. I am keeping the same three-line Init and AddItem shape. For GetAllBillingItems, I add the action itself when TypeOf actionItem Is cBillingItemAction, and then still add whatever its GetAllBillingItems returns.

There are edge cases to check. Stored XML that still says "ShipItem" will no longer match once that literal is gone, so I need to search for existing data or writers that use that name. If cBillingItemAction's own GetAllBillingItems already returns itself, the new check would count it twice, and I need to confirm it does not. Reading and writing have to agree in the other classes as well. An action whose MyElements wrote nothing is being changed to write ProfileID under the name its Init reads, so that value survives a round trip. The frequency helper is moving to the renamed enFrequencyClass members.

Tests should serialise one instance of each newly dispatched type and reload it, then check that the collection holds an action of the right class with its data intact. A separate test should put a bare cBillingItemAction in the list and assert that GetAllBillingItems returns it exactly once.